When a driver opens an existing ticket whose stored vehicle is no longer in their vehicle list, the ticket screen breaks instead of loading. The ticket should still open and be sendable without that vehicle, so the driver can follow up on old tickets.

The ticket view model loads the vehicle list into templist. When VehicleId is greater than zero, it sets Vehicle by finding the matching Id. If the vehicle was removed or reassigned, Find returns null and Vehicle becomes null. Code that reads Vehicle afterwards probably fails, so the screen never gets to a usable state. The fix I want is to fall back to the existing vehicleModel, which is probably the empty or "none" entry, when Find misses. That is a smaller step than dropping the VehicleId from preferences or null-checking every use of Vehicle, and it keeps the picker on a real item.

The test seeds a ticket with VehicleId 104, which is not in the seeded vehicles. It sets _ticket_id, _ticket_type_id and _vehicle_id in Preferences. It then checks that the AccountTypePicker shows "None" and that the help_hos tap still reaches the eROD daily log. Together these show the screen loaded and stays usable.